The writer that serializes entity dimensions to XML reads them through properties named only by position: a first, second, third, fourth and fifth value. Anyone reading or extending this code has to guess which measurement each one is. That makes it easy to mix them up, for example when adding a new element kind or checking why an attribute is missing. The wanted outcome is that the code reads in terms of the real dimensions: length, width, height, depth and margin. The XML it produces must stay exactly the same, so existing files and readers keep working.

Today the writer builds four kinds of element. One carries a single value. One carries two values and one carries three, and all of these write every value unconditionally. The spline element always writes the first value and writes each later one only when its absolute value is strictly greater than RouteTolerance.Epsilon. Every number is formatted with the given format string and CultureInfo.InvariantCulture, so the decimal separator stays a dot. The values come from data.FirstValue through data.FifthValue. These names say nothing about what is being measured, so I have to work out from the surrounding code which one is the height and which one is the margin.

What I want is for the data type to expose Length, Width, Height, Depth and Margin, and for this writer to read those. The mapping keeps the order: FirstValue becomes Length, SecondValue becomes Width, ThirdValue becomes Height, FourthValue becomes Depth and FifthValue becomes Margin. Each attribute keeps its resource string. Length still goes to FirstValueAttribute, Width to SecondValueAttribute, Height to LookupString4299, Depth to FourthValueAttribute and Margin to FifthValueAttribute. The element names, the category attribute, the WriteOutlineItem call before WriteEndElement and the early returns all stay as they are.

I considered renaming the XML attribute resources as well, so that they match the new property names. I'm not doing that. The attribute names are part of the file format, and anything that reads these files would break. This work is about the code being readable, not about changing the output. I also considered keeping the old positional properties as aliases next to the new ones. That would leave two names for each value and bring back the very confusion I'm trying to remove, so the old names go away.

The edge cases are all in the spline branch, and there I want to keep the behaviour exactly. The comparison stays a strict greater-than on Math.Abs. A width of exactly epsilon is still left out, and so is a negative value whose magnitude is at or below epsilon. A large negative value is still written. Length is still written even when it is zero. Moving the code to the new names must not change the order of the checks. If it did, the attributes would come out in a different order and a plain text comparison of old and new files would fail.

The data type's declaration has to get the new property names, and every other place that reads the old positional names needs updating in the same pass, or the build breaks. I still need to check which other writers, readers or tests touch those properties. The same cleanup is going on in the projection code, where ExtractContour and VectorMath.A get descriptive names and the loops over Objects2D get an explicit Outline type. This rename belongs with that effort.

A test should write one entity of each of the four element kinds, with distinct non-integer values, and compare the XML with what the current code produces. That pins down that every value lands in the right attribute and in the same order. For splines, it should cover a case where width, height, depth and margin are each exactly at epsilon, below it, and above it, to confirm that only the values above it produce attributes. It should also run under a locale that uses a comma as the decimal separator, to confirm the output still uses dots.